The parameter of TimeTools.GetTheLastDateTimeToTargetDateTimePassedSecond that holds the earlier time is misspelled as "thsLastDateTime". The wrong name also shows up in its XML doc comments and in the inline comment. It should be spelled to match the method name, so IntelliSense and the generated documentation read correctly.

The method subtracts the second DateTime from targetDateTime and casts TotalSeconds to int. That truncates toward zero and gives a negative number when the second time is later. The second parameter is named thsLastDateTime, which is a typo of theLastDateTime, the word already used in the method name. The misspelling appears in the summary, the param tag, the inline comment and the subtraction. I'll rename it to theLastDateTime everywhere in the method. Behaviour stays the same: same signature order, same types, same truncation.

The one thing to watch is named arguments in C#. A caller that writes thsLastDateTime: will stop compiling, so I need to search the project for that token and update any hits. Positional calls are unaffected. The param description text, which is garbled, is outside the scope of this spelling fix. A test can pin the existing contract: a 1.9-second span returns 1, and swapping the arguments returns a negative value.